When I am signed in to Google and start a Rush match, the matchmaking screen shows different names from the match itself. The pairing screen always shows the local ids, while the Rush scene shows the signed-in names for me and for the opponent. The pairing screen should show exactly the two names the match will show, so the player sees one consistent identity for themselves and their opponent. The game tests should pin this down for a signed-in player, and the mission pass test should still reliably reach a PASS.

Right now `RushMatchUi.OnEnable` fills `txtSelfName` with `GameDataManager.showUserId` and `txtOtherName` with `GameDataManager.otherShowUserId`, whatever the sign-in state. Once the Rush scene loads, the names come from RushUiManager's `SetSelfNameAndHead` and `SetOppentNameAndHead`. As I read them, those use the Google names: `selfGGPLB.name` for me when `isGoogleLogin`, and `GGPLBList[0].name` for the opponent when signed in and `isFindOpponent`. I still need to check their exact conditions before copying them.

I can't call RushUiManager from the pairing screen because it lives in the Rush scene, which isn't loaded yet. So I'll repeat the same conditions in `OnEnable`, reading from `GameSDKManager.s_instance`, and add a comment that ties the two together. The edge case is a signed-in player with no opponent found. There the opponent name falls back to `otherShowUserId`, while my own name still uses the Google name. A guest keeps both current values, so nothing changes for guests.

For the tests, `StartRush` should run as a signed-in player. It reports "Ann" at 100 and "Tester" at 900 on the challenge board and opens the challenge screen before the rush select. It also calls `ChallengeDataManager.SaveGoogleHistRank(1)` so no rank gold changes the gold figures later tests rely on. Then it asserts that the pairing is "Tester" plus `otherShowUserId`, and that after the load the two `txtgName` labels in `cvsGame` hold the same pair. That second check is the real point: pairing screen and match must agree. The `Report` helper lives in MenuJobTests today, so it has to move up into the shared GameTest base for both classes to use it, and GameJobTests also needs `System.Linq` for the next test.

The mission pass test currently plays level 3 and shoots blindly, so whether it passes depends on where the arrows happen to land. I'd rather it hit targets on purpose. Mission 5 has two rows of five regular bottles worth 1 each, and the test can aim every shot at the first `BottleTarget` still under `bridleManager`. The expected `curLevel` becomes 6, the reward check of 1000 + 500 gold stays, and the comment on `StartMission` should list level 5 in place of 3.